The MoPub, Chartboost and AppLovin wrappers each carry identical copies of the "no SDK in this build" behaviour. They create their own configuration and report that no ad is filled. Adding or fixing one of these SDK-less services means editing every copy. I want that behaviour defined once and shared, with each service's registration, configuration and no-fill result unchanged.

Today MoPubWrapper derives from AdWrapper directly. It overrides GetWrapperConfiguration to return DynamicConfiguration.Create<MoPubConfiguration>(), and it overrides HandleAd to call the base and then invoke callback(false). CBWrapper and AppLovinWrapper repeat the same two overrides, with only the configuration type differing. A generic abstract base over AdWrapper, constrained to DynamicConfiguration subtypes, captures exactly that difference. I'm calling it SdkLessAdWrapper<TConfiguration> and placing it next to AdWrapper. I prefer this to a non-generic base that takes the configuration through a virtual member, because the type argument is all that varies and a generic keeps each wrapper declarative.

MoPubWrapper then derives from SdkLessAdWrapper<MoPubWrapper.MoPubConfiguration>. It keeps MODULE_KEY and Load, and drops the overrides and the System, System.Linq and TelraTia.Configurations usings it no longer needs. The nested configuration type has to be reachable in the base list, which probably holds given how it is referenced. The other two wrappers change the same way. A test should confirm that each wrapper still registers under its key, builds its own configuration type, and calls back false after the base HandleAd runs.